The plug-in manager ignores the folder passed to its constructor and always scans "plug-ins". Its log file is never flushed or closed, so entries can be lost or stay locked after disposal. Dumping plug-ins can also fail when none are available. Honour the given folder, keep the log current, and dump safely with no plug-ins.

The AppDomainPlugInsManager constructor takes a plugInFolder argument but then sets plugInsFolder to the literal "plug-ins", so callers cannot point it anywhere else. I'll assign the argument instead. Callers that relied on the hard-coded name probably pass "plug-ins" already, but that still needs a look. The logging helper writes through _logger.WriteLine and never flushes. The buffered output may not reach disk if the process dies, and nothing closes the writer, so the file handle probably stays open after Dispose. I'll flush after each write, which costs little for this amount of logging, and close _logger in the disposing branch after unloadAllPlugIns, so that unload messages still get written.

In the dump routine the loop reads availablePlugIns.Length directly. If the property returns null, for example before a scan or when the folder is empty, it throws. Each read builds a fresh array, so I'll put the null check in the loop condition rather than caching the array. Tests should cover a custom folder being used, log text being readable before disposal, the file being released after Dispose, and dumping with no plug-ins not throwing.